Two methods of the IDirect3D9 COM interop interface are declared with the wrong parameter types, so calling them from managed code fails or corrupts memory. GetAdapterIdentifier takes its identifier buffer as a 32-bit integer. GetAdapterDisplayMode returns only a format value, when the native call fills a whole display-mode structure. Both signatures should match the native vtable so they can be called safely on 32-bit and 64-bit processes.

The interface is a PreserveSig COM import, so each method signature has to match the native ABI exactly. GetAdapterIdentifier declares pIdentifier as UInt32. Natively this is a pointer to an identifier structure the method fills in. A 32-bit integer cannot hold a pointer in a 64-bit process, and even in a 32-bit process callers would have to pass raw addresses as numbers. I'm changing it to IntPtr. That lets callers allocate an unmanaged buffer and read it back, and I don't have to define the full identifier struct with its fixed-size strings yet.

GetAdapterDisplayMode declares `out D3DFORMAT`. The native method writes a whole display-mode record of width, height, refresh rate and format into that pointer. With only a single enum behind the reference, native code writes past it and corrupts the stack. I'm switching it to `out D3DDISPLAYMODE` and correcting the doc comment to match. I still need to confirm that D3DDISPLAYMODE exists, probably nested in IDirect3D9, with sequential layout and its fields in native order. Existing callers that read a format from the old out parameter must be updated to read the struct's format field.

A test should call both methods on adapter 0 and check that they return D3D_OK. It should also check that the returned mode has a nonzero width and height and a format consistent with the desktop.